The reconnect tests only cover a game connection that drops while the player is in the room. Two other recovery paths have no coverage. In the first, the server takes a request and never answers it. In the second, the server stays down long enough that the game gives up and shows the "tap to reconnect" overlay. Both should be pinned down. An unanswered request should make the game reconnect after about ten seconds, not sooner, without repeating the purchase. A server that stays down should bring up the overlay, which waits for a tap and then returns the player to the room.

ReconnectTests has one case today, ADroppedGameConnectionReconnectsAndStaysInTheRoom. It checks that after a drop the game reconnects, sends the character version and returns to GameRoom. I want to cover two more failure modes. In one, a request is sent and its response never arrives, which should show up in Managers.Packet.reqPck as a pending response. In the other, the server refuses every attempt, which should surface the Disconnect panel under NGConnect(Clone). The fake server probably needs two new switches: one to swallow a chosen request and one to refuse connections. Those belong in the harness.

For the unanswered request I use a shop purchase. It is easy to reach through RoomMenu, Shop, Dress and Buy, and the account's gold shows whether it went through. Right after Buy, a response must be pending. To pin the roughly ten-second threshold from both sides, I wait nine seconds and check IsReConnect is still false, then require it to turn true within two more. "Back" means three things: the GAME socket is connected, IsReConnect is false and IsDisConnect is false. I write that once as a helper and reuse it. Once the game is back, the pending queue must be empty, the state must be GameRoom and gold must still be 1000. A reconnect that replays the buy would be a real bug.

For the server that stays down, I switch refusal on, drop the account and allow a generous window for the overlay, since it involves a retry and then a give-up. The refusal must be reset in a finally block, so a failed assertion does not leave later tests with a dead server. After restoring the server I wait a couple of seconds and check the overlay is still up. That shows it waits for the tap and does not retry on its own. After tapping the BG, the overlay must close, the connection must come back, and the room must show the child's name again.

Separately, the friend-recommend case in StartTests taps RoomMenu too early. The room menu ignores taps in its first second (SafeTime), so that test needs a one-second wait before the click.